Several public protocol methods have inconsistent or mistyped names, including SetDIFIlterTime/GetDIFIlterTime, SetWDTOverWrite (while its getter is GetWDTOverwrite) and the RF network get/set pair. They should be renamed to consistent casing so callers and tests read cleanly and predictably.

In DIOProtocol, GetDIFIlterTime and SetDIFIlterTime have a stray capital "I" in "Filter". SetWDTOverWrite capitalises "Write" even though its getter, which reads "~WO" at 0x0123, is spelled GetWDTOverwrite. Protocol has the same kind of problem with GetRFNetWork and SetRFNetWork. I want plain renames: GetDIFilterTime, SetDIFilterTime, SetWDTOverwrite, GetRFNetwork and SetRFNetwork. The method bodies, command strings, addresses and lengths all stay exactly as they are. I am not adding old-name wrappers, because the benefit is one clean spelling and aliases would keep the typos alive.

Since this is a compile-time break, every caller has to move too. That includes the form code that reads and writes the DI filter width and the RF network, the WDT overwrite handler, and the tests' sets/gets delegate arrays and RF network asserts. Other call sites probably exist and still need a search. The existing round-trip test covers this: it must compile and still match each setter with its getter.